The stock-selection query in clsServerQueue filters customer orders by physical status (Started, Completed) and bins by location type (picking area, putaway area). It looks these values up through clsParamVar.GetID but gets back the wrong field, so the numbers put into the SQL probably do not match what the CustomerOrder and WMS_BinLocation columns hold. Bins and orders may then be matched wrongly or not at all. The query should compare against the values those columns actually store.

Right now the routine reads four lookup values before building the "SELECT TOP 1 WMS_ProdWHBatchBin.*" query that takes the oldest received stock first. These are the Started and Completed statuses from CUSTOMER_ORDER_PHYSICAL_STATUS and the PickingArea and PutawayArea types from WMS_BIN_LOCATION_TYPE. Each is fetched with ReturnTypes.ID. That probably returns the parameter table's own row key, not the value the status and bin-type columns store. When the two differ, the filters built from these longs look wrong.

The same lookups elsewhere are moving to ReturnTypes.NumField1. That includes the CUSTOMER_ORDER_PHYSICAL_STATUS checks in clsStockSnapshot and clsCustomerOrder, the LOADING_BAY bin type, and the consignment statuses in clsTMS_Manifest. So I'll use NumField1 here too, and not keep ID or map the values some other way. Changing only this file would leave different queries comparing the same columns against different numbers. The other arguments stay as they are: the enum values, the parameter names, and the trailing False. Only the field read back changes. I still need to check two things. First, that NumField1 is filled in for every one of these parameter rows, since an empty field would probably turn into 0 and quietly match nothing. Second, that every other GetID or GetEnum call on these parameter types gets the same treatment.

A test should set up parameter rows where ID and NumField1 differ. It should then confirm that this query picks a batch bin whose BinTypeID equals the NumField1 of PickingArea or PutawayArea, and that it filters on the NumField1 values for Started and Completed.